This screen for personal bests has a few confusing leftovers that make it harder to maintain. The profile-image URL lookup casts Application to MyApp twice for no reason. The code that saves a new best event calls it a "goal". The list adapter calls each event row a "team". The bests screen is being worked on, and those names suggest the wrong domain objects to anyone reading it. I want the code to read plainly and say what it handles, with no change to behaviour, layout or data.

The code works today but misleads readers in three places. The profile setup reads the image URL through `((Application as MyApp) as MyApp).curUser.image`. The second cast is a no-op, so it becomes a single `(Application as MyApp)`, the same form used elsewhere in the file. The add-event handler builds an `Event` from `selDate`, `time`, `eventName` and the selected course type's `CourseTypeLookupId`, then stores it in a variable named `goal`. It passes that to `conn.Insert_Event`. On this screen the thing recorded is a best. In `OnBindViewHolder`, `data[position]` is held in `team`, even though the fields read from it are `Date`, `Time` and `Type`, which are event fields. It is never a team.

I am renaming only local variables: `goal` becomes `best` and `team` becomes `evt`. I'm using `evt` rather than `event` because `event` is a C# keyword and would need an `@` prefix. Plain `e` would clash in spirit with the `EventArgs e` parameters in the click handlers nearby. I'm not renaming the `Event` type, `BestListholder`, or any view IDs. Those are shared beyond this method, and touching them would widen the change for little gain.

These are local renames and one dropped redundant cast, so behaviour should be identical. Nothing outside these methods refers to the locals, but I will still search the file to confirm nothing else uses `goal` or `team`. No other files need edits. A test would only need to confirm that a row still binds date, time and type as before, and that adding an event still calls `Insert_Event` with the same values. Building the project and running the screen by hand should be enough.